On Sundays the "This week" and "Last week" date filters pick the wrong weeks. "This week" jumps to the coming Monday through the following Sunday, so today falls outside it, and "Last week" returns the week that is really current. Both should always mean the Monday-to-Sunday week containing today and the one before it, whatever day it is.

In GetInterval, ThisWeek subtracts (int)DayOfWeek and adds a day. That works Monday to Saturday, but DayOfWeek is 0 on Sunday, so the start lands on tomorrow and the end on the next Sunday. LastWeek subtracts DayOfWeek and then 6 more days, which on a Sunday gives the Monday six days back: this week again, not last. The root cause is that .NET counts Sunday as 0, while these intervals treat Monday as the first day. The ThisWeek start also reads DateTime.Now instead of dtNow, which is probably only a mismatch near midnight, but I'll use dtNow throughout. The old comment's example (Wednesday the 10th giving Monday the 7th) is also off by one.

I'll compute the days since Monday as (DayOfWeek + 6) % 7, which maps Sunday to 6 and Monday to 0. I'll derive both ends from the one start date: ThisWeek ends at start + 7 days − 1 second, and LastWeek starts 7 days earlier. I'll correct the comments to 10 − 2 − 7. A test should assert that the ThisWeek start is a Monday, that today falls inside the ThisWeek range, and that LastWeek is exactly the week before it. Since the test reads the real clock, it can only expose the Sunday case when it runs on a Sunday.